Several viewer models for search pages store the result of SendSearchRequest in a temporary local and then return it on the next line. This adds noise with no benefit. Each search method should return the awaited result directly, and behaviour should stay exactly as it is now.

In VenuesViewerModel, the search method awaits searchRequestWrapper.SendSearchRequest<UxVenue> with ConfigureAwait(true). It assigns the result to replyDTO and returns that local after a blank line. The suppliers and cash desks viewers do the same with response and result. None of these locals is inspected, logged or changed before it is returned, so they only make the methods longer. That pattern also tends to prompt an analyzer warning about unnecessary assignments, and this pass may be meant to quiet it.

I'll return the awaited call directly and leave ConfigureAwait(true) in place, because the continuation probably has to resume on the UI context. I am keeping the await rather than returning the Task itself. Dropping the async machinery would change where exceptions surface and could affect the declared return type, which still needs a check. No behaviour changes, so the tests only need to confirm that the search results still reach the grid as before.